The COM interop declarations for the image admin control are marked with bare numbers such as 34, 4096, 64, 2 and 16 in their type-library, function and interface-type attributes. Nobody can tell what these mean without looking them up, and the doc comments only restate the numbers. I want every such marking written with the framework's own named flags, so a reader sees at once that a method is hidden or an interface is dispatch-only. The COM behaviour and metadata values must stay exactly the same. The sibling scan-control and Chilkat interop files should be tidied the same way.

Right now ImgAdminClass carries TypeLibType(34), the _DImgAdmin interface carries TypeLibType(4096) and InterfaceType(2), and several methods on both carry TypeLibFunc(64). These include GetSysCompressionType, GetSysCompressionInfo, GetSysFileType, SetSystemFileAttributes and SetFileProperties. The doc comments try to make up for this. One says that 34 combines FCanCreate and FControl, another that 64 is FHidden, a third that InterfaceType(2) means dispatch-only. The numbers are correct, but the comment is the only thing tying each number to a meaning, and nothing keeps the comment in step with the attribute.

The problem is readability, not behaviour. Each of these attributes has an overload that takes the matching System.Runtime.InteropServices enum: TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. So I can say what I mean directly. 34 is FCanCreate (2) OR FControl (32), 4096 is FDispatchable, and 64 in the function-flag space is FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. With the names in the attribute, the comments no longer need to decode anything. I reword them to describe intent: the class is a creatable control, the methods are hidden but callable, and the interface is dispatch-only. The notes about ComSourceInterfaces and DispId matching stay.

I could have kept the numbers and defined local constants, or leaned harder on comments. Both keep a second source of truth beside the framework's own enums. The enums are already what tlbimp-style tooling means by these values, so using them is shorter and cannot drift. For the class I OR the two flags together rather than looking for a single combined member, so the two facts stay visible on their own.

The main trap is that the enum spaces differ. FHidden is 64 in TypeLibFuncFlags but 16 in TypeLibTypeFlags. A blind search-and-replace of "64 means hidden" would be wrong on a type-level attribute. The same goes for the other files. There, _DImgAdminEvents_Event and the scan event helpers carry TypeLibType(16), which becomes TypeLibTypeFlags.FHidden. The Chilkat classes carry TypeLibType(2), which becomes FCanCreate alone. In the scan-control file the old form casts to Int16. The enum overload makes that cast unnecessary, but the stored Value property should still read the same short. Although the emitted attribute now uses a different constructor signature, I expect the Value property to report the same number either way. That is worth confirming rather than assuming.

Outside this file, the same cleanup goes to _DImgAdminEvents and its event interface, the ScanLibCtl declarations (_DImgScanEvents, _DImgScan, ImgScanClass, the sink helper and the event interface), and the two Chilkat RAR classes. GUIDs, DispIds, MarshalAs settings and member order are left untouched everywhere. Dispatch calls resolve by DispId, so those are what actually need to match the control.

A test should reflect over these types and methods and pin the numeric Value of each attribute. That means 34 on ImgAdminClass and ImgScanClass, 4096 on the dispatch interfaces, 16 on the hidden event types, and 2 on the Chilkat classes. It also means 64 from TypeLibFunc on each hidden method and InterfaceIsIDispatch on the interfaces. With those in place, a later edit that picks the wrong enum family fails loudly instead of quietly changing what type-library browsers show.